The dev self-test scenarios no longer match the game's tile and error vocabulary, so the checks are wrong and may not compile. The planter scenario counts the wrong feature when it looks for saplings. The washer placement check expects an error that no longer describes "must be at the shoreline". The searches for water-wheel anchors test a terrain kind that is not the river. The scenarios should once again check planted seedlings, the shoreline placement error and river tiles, so the automated checks stay meaningful.

These are in-game test routines under Torteza.Dev. The planter routine runs the host at Speed 20 for 1.2 seconds. It then counts tiles in `area` whose Feature is Tree and requires at least 3. A planter puts down young plants, not grown trees, so that count checks the wrong stage. The correct feature is Plant. The seaweed count next to it, which checks Seaweed plus a Regrowth entry, is still valid and stays as it is.

In the washer check, `CanPlace("washer", away, ...)` is expected to return OutOfReach, Occupied or NeedsWater. The rule being tested is "only at the water's edge", and the error that says so is NeedsShore, so I use that and keep the other two alternatives. The two water-wheel anchor searches skip tiles whose Terrain is not Water. The wheel belongs on the river, so both should filter on Terrain.River. I considered accepting several water-like terrains instead, but matching the exact terrain the wheel needs keeps the search narrow. If the placement rule accepts more terrain than River, that rule still needs a look.

Nothing else in this file needs to change. Other tests or gameplay code may still use the old names Water, NeedsWater or Tree-for-planter, and those should be checked separately. The checks themselves are the tests. The planter must leave at least 3 Plant tiles. The washer must fail with one of the three errors away from the shore. Each anchor loop must find a River tile where `CanPlace` for "water_wheel" succeeds. If spawn has no river within the rings searched, the loops find nothing, and that is worth confirming against how the scenario's maps are generated.